Several Android screens pass bare numbers or borrowed constants to platform calls. Hiding the keyboard uses a literal 0 for its flags. The "last update" snackbar on the runners screen gets its duration from a cast Toast length. There is also a stray double semicolon. Each call should say what it means with the API's own named values, so readers don't have to guess what 0 stands for. The app should behave the same way as before.

The runners screen hides the soft keyboard in two places by calling HideSoftInputFromWindow with a literal 0. The same literal appears in another activity. The "last update" snackbar is built with (int)ToastLength.Short, which borrows an enum from the Toast API and casts it into a Snackbar duration. Both compile and run. But a reader has to know the underlying numbers to tell what flags or duration are meant, and the Toast cast reads as if a short duration was intended. The offline fallback call to Rest.RetrieveRunners also ends with a redundant empty statement.

I'll pass HideSoftInputFlags.None wherever the 0 literal is used for the flags, and use Snackbar's own LengthLong for the snackbar. As far as I know, ToastLength.Short and Snackbar.LengthLong share the same underlying value, so the snackbar should show for as long as it does today. Writing the constant by name just makes that duration explicit. I'm choosing LengthLong rather than Snackbar's short constant for exactly that reason: the short one would shorten the message, not merely rename the value. I'll also drop the double semicolon.

This is a readability pass, so control flow stays as it is. The try/catch around the second keyboard call and the thread start after the first are unchanged. No test is realistically needed beyond a build and a manual check. Tapping search should still close the keyboard and refresh the runners, and the offline snackbar should still appear with its refresh action for the same length of time.